The start-up error handlers still carry redundant explicit casts of the exception message to object when formatting the error text. The code should read cleanly, matching the wider tidy-up of needless ceremony, with the messages shown to the user exactly as they are today.

In the start-up path there are two catch blocks: one for loading variables from the database and one for loading the application. Each builds its message with string.Format and passes (object)ex.Message. The cast does nothing useful. A string already converts to object, and the single-argument overload of string.Format binds either way. So the cast is noise that hides the plain intent. It belongs with the other cleanups going on now: a string.Format with no arguments, redundant "? true : false" ternaries, and unclear local names.

I'm only dropping the cast. I'm not moving to string interpolation, so the change stays minimal and the formatted text stays exactly as it is, with the "\r\n " and the message placeholder. Behaviour is unchanged. The first handler still calls ChangeConnectionString and the second still calls Current.Shutdown. There's no new edge case. A test, if I add one, would only confirm that the dialog text for a thrown exception is unchanged.